The question page no longer builds. Its code is spread across partial files that disagree: fields such as the long-task pool are declared more than once, and the settings class has moved. Several places also turn nullable IDs into Guid or SGuid dictionary keys in ways that the current types probably no longer accept. The long-task pool also needs a shuffle that gives a random order but stays consistent within one sort, because List.Sort expects a stable comparer. The page should compile again, look up tasks by ID as before, and shuffle long tasks without breaking the sort contract.

This file declares the page's private state in its own Declaration region: the settings, the answer data, timers, translation logics, mlstLongTasks, mlstTaskParts and so on. Another partial file of UCQuestionPage already declares mlstLongTasks in its long-question caching region, so the class ends up with the same field twice. The cleanest fix is to keep one home for the page's state and drop the duplicate region here. Before removing it I want to check that every field from it, mclsSettings through mlstTaskParts, is really declared in the other partial file. Otherwise the rest of this file will stop compiling for a different reason.

Several conversions also look fragile. TaskID, WordFormID, task element IDs and MainData.ID are turned into Guid with casts. I'll write .Value instead. It behaves the same way, because a cast from an empty Nullable<Guid> and .Value both throw InvalidOperationException, and it reads more plainly. The places that index ContentData.Tasks with a plain Guid TaskID, or cast a Guid to SGuid for TaskElements.Add, probably depend on conversion operators that SGuid does not offer. So I'll build the key explicitly with new SGuid(...) in the task lookups in the variant-building code and in the long-task length calculation. The word-form IDs are still stored in a Guid list that ends with a (Guid) cast. That cast is harmless and I'll leave it.

The long-task pool needs a comparer that shuffles. The obvious quick version returns a random comparison on every call, but that makes List.Sort see contradictory answers. It can then throw or produce a skewed order. Instead, ModelRandomize will give each SUserAnswerData one random key the first time the sort compares it, and then compare the keys. I'll keep the keys in a ConditionalWeakTable declared next to mlstLongTasks in the caching region. Answers are reference objects, and the weak table lets an answer that leaves the pool be collected along with its key, so nothing has to clear the map by hand. GetValue returns Object, so the Int32 is boxed and unboxed again in the comparer. The keys come from mclsRandomGenerator, and I still need to confirm that this field exists and is created before the first sort.

Some edge cases. An answer compared with itself gets 0. Two answers that happen to draw the same number also compare equal, which Sort allows. Since a key lives as long as its answer object, sorting the same objects again gives the same relative order. Only answers added since the last sort get fresh positions. That is worth checking against how often the pool is re-sorted, and whether the callers expect a new shuffle each time.

Other code has to move at the same time. SQuestionPageSettings is leaving the other partial file and needs a new home that this page can still reach. The skins' TaskElementSet now takes an STaskPartInfo instead of the task and the element, with tense and task type already resolved. So the page has to find the right part from mlstTaskParts for the current element and pass it in, or pass null, which the skins treat as "no tense, empty hint". Any skin not yet moved to the new override will fail to build, so I'll go through all of them.

Tests should check the following. Sorting a pool with ModelRandomize never throws and returns a permutation of the input. Comparing the same pair twice gives the same sign, and a.CompareTo(b) is the opposite of b.CompareTo(a). Task lookup by a TaskID finds the same STask as before. The answer variants built for a task with a word set still carry one TaskElements entry for each element, keyed by the element's SGuid.